Two tests are too weak. A tool update that cannot reach the cloning tool still reports that it completed. A second sign-up with an email that is already registered fails without a distinct error code. The tests should catch both: a failed update must never read as completed, and a refused registration must carry a recognisable code.

The update test already checks for the IOError "cannot connect to the cloning tool" failure. It never checks that the status sequence in run.Item1 lacks UpdateCompleted. That gap matters because the updater sets UpdateCompleted unconditionally after CopyEntries, even when that method has already failed. The fix is to have CopyEntries and CopyEntry return whether they succeeded, and to mark the update completed only on success or when there are no entries. The test then asserts that UpdateCompleted does not appear in run.Item1.

For registration, SendAsync gives 401 the code UNAUTHENTICATED_CLIENT. Every other refusal, and every connection failure, comes back with no code at all, so callers cannot tell them apart. The fix is to give other refusals FunctionArgRejected and connection failures IOError. In the existing profile test I add a second register call for ada@example.com and assert that it fails with FunctionArgRejected. The server probably rejects that duplicate with a non-401 status, but that still needs checking.